In the shop card code, the item icon is held in a local called `_icon`. Beside `_item`, `_itemInfo` and `_itemName`, that name doesn't say which icon it is. It should read clearly as the item's icon, and shop cards must look and behave exactly as before.

For each shop entry the loop looks up an RDItem by `mShopList[i].iid` and sets its count from `num`. It then gets an RgContainer from `UtilIcon.GetItemIcon(_item, _itemInfo, 0, 0)` and keeps it in `_icon`. When the iid is 60000 or above, including exactly 60000, it calls `SetScale(0.5f)` on that container. The name `_icon` is the only local here without the item prefix its siblings share. In a long method it could probably be confused with, or collide with, another icon variable. Before renaming I need to check that the method has no other `_icon` and no existing `_itemIcon`.

I am renaming it to `_itemIcon` rather than restructuring anything. The assignment and the scale call are the only two uses, and both sit in this block, so both move together. The threshold and the scale factor stay exactly as they are. A check only needs to confirm that shop cards still show their icons and that items at or above 60000 still draw at half scale.